The validation library's field-collection routine still looks for the old date picker control and the old "Entry" field type. Forms and selection windows now use the date-time picker control, and the field type enum names editable fields differently. Date and date-time inputs on those forms are therefore not gathered into the per-level name/value collection that drives change handling. Text boxes of the current editable type may also be skipped. Visible editable text boxes and date-time pickers, and those marked as changed, should again be collected under their level key, with the same visibility rules as before.

The routine walks the elements of a form. For a GsTextBox it collects the control when its GsFieldType equals GsTextBox._FieldType.Entry, or when GsFieldTypeChange is set, and also only when the control is Visible. The conditions use the non-short-circuit | and &, so every part is evaluated. For a GsDatePicker it first clears the ContextMenu and turns off AllowDrop. It then applies the same type test against GsDatePicker._FieldType.Entry or GsFieldTypeChanged, and only inside that checks visibility. When a control qualifies, its Tag.ToString() is added to objNameValueCollection under the key "1" to "9", matching intLevel. The collection is created lazily if it is null.

The problem is that the rest of the code has moved on. The selection windows now declare their date field as GsDateTimePicker and test for GsDateTimePicker in their focus handlers. Any date-time picker reaching this loop therefore fails the "is GsDatePicker" check. It is never collected and never has its context menu or drag-drop disabled. The field type value that means an ordinary editable field is now NORMAL, not Entry, so the text box branch probably misses the fields it is meant to gather. If the old type or enum member has been removed, this file will not even build. Either way, this routine has to use the current names.

The fix is to point both branches at the current types. The text box test compares against GsTextBox._FieldType.NORMAL. The date branch matches GsDateTimePicker and compares against GsDateTimePicker._FieldType.NORMAL. Every cast to read Visibility and Tag in that branch also becomes a GsDateTimePicker cast. I would rather not add a second branch that keeps GsDatePicker alongside the new one. The forms no longer use it, and keeping both would double the repetitive level-key code for a control that is on its way out. I am not restructuring the nine-way intLevel chain either. Collapsing it to intLevel.ToString() would be tidier, but it is a separate cleanup, and the point here is to restore behaviour.

I am assuming that NORMAL means the same thing that Entry meant, namely a field the user edits. I still need to check the enum definitions in GsTextBox and GsDateTimePicker to confirm this, and to see whether any other member should also qualify. The property names differ between the two controls: GsFieldTypeChange on the text box and GsFieldTypeChanged on the picker. I keep each as it is and only confirm that both still exist on the current types. The comment notes that Tag must be set or ToString throws. That stays true for the date-time picker, so forms relying on this routine need Tag populated on those controls.

Beyond this file, I should search the project for remaining references to GsDatePicker and to _FieldType.Entry. Other validation or reset routines probably carry the same stale checks and would silently skip the new controls in the same way. The selection-window files already reference GsDateTimePicker, so they look consistent, but any shared helper that switches on control type needs the same update.

A test should build a panel holding one visible GsTextBox and one visible GsDateTimePicker, both of type NORMAL, with distinct Tags, and run the routine at a given level. It should check that both Tags appear under that level's key. It should also pin down several cases that must be handled correctly:
- A collapsed or hidden control of either kind is not collected.
- A non-NORMAL control with its changed flag set is collected when visible.
- A visible non-NORMAL control without the flag is left out.
- After the pass, the date-time picker has a null ContextMenu and AllowDrop set to false.